In the version-check routine that reads an XML document with XmlTextReader, the local variable that tracks the current element is called cNodeValue, but it holds the element's name. The misleading name makes the parsing loop harder to read and maintain. It should be renamed to match what it holds, with no change in behaviour.

The loop reads the XML node by node. On an Element it stores xmlReader.Name in cNodeValue. On a Text node it compares that variable with "versionNumber" and, if they match, copies xmlReader.Value into cVersionNumber. On an EndElement it resets the variable to an empty string. So the variable always holds an element name, while the real node value lives in xmlReader.Value. A reader can easily mix the two up, especially on the Text branch, where both appear a line apart.

I'll rename it to cNodeName everywhere it's used: the declaration, the assignment on Element, the comparison on Text, and the reset on EndElement. It is a local inside the using block, so nothing outside the method refers to it. DtdProcessing.Ignore, the switch cases and the "versionNumber" check all stay as they are. Behaviour doesn't change, so existing tests should pass as-is. A test, if one is added, only needs to confirm that a document with a versionNumber element still gives the same cVersionNumber.